The host-process monitor has three problems. Each WMI lookup that enumerates running processes leaves its management objects undisposed, so repeated polling leaks resources. After the monitor finds a new host process to replace a killed one, its first CPU-usage reading is skewed because it is measured against stale values. And when the monitor kills a host, the "Host process killed" message never seems to be logged, and the error path runs instead. All three should be fixed so the monitor runs reliably for long periods.

In three places the monitor looks for sibling processes with the same module name. Each time it creates a `ManagementClass("Win32_Process")` and iterates `searcher.GetInstances()` directly, and neither the class nor the returned collection is disposed. Both wrap COM/WMI resources. Because this runs in a loop, that probably adds up. I want both as `using var` declarations, with the collection held in its own variable so the `foreach` iterates something I can dispose. I am leaving the individual `ManagementObject` items alone for now.

In the loop that searches for a replacement host, a match is accepted when `hostProcess.Id != killedHostProcessId`, and then it breaks out. The CPU sampling probably computes usage from the difference between `hostProcess.TotalProcessorTime` and `lastProcessTime` over the time since `lastTime`. Those baselines still hold values from the killed process, so the first sample for the new host mixes two processes' CPU times. That could give a negative or inflated percentage and possibly trigger a needless kill. Setting both baselines from the new process right before the `break` makes the first interval start there. I still need to confirm that these are the variables the sampler actually reads.

In the kill path, `hostProcess.Close()` runs before the log line that reads `hostProcess.Id`. After `Close()`, reading `Id` throws, so the success message never appears and control drops into the `catch`. Moving `Close()` after the log fixes that without caching the id in a separate local. A test should check three things: after a kill, the success message is logged and the catch path is not taken; the first CPU reading after a replacement is computed only from the new process's times; and repeated lookups dispose their WMI objects.